Building a TemplateCache currently builds the template catalogue twice. The base constructor builds it before the hidden template names are known, and then it is built again with them. Template scanning should happen once per construction, with the hidden names applied, to avoid wasted startup work.

Right now the TemplateCache constructor relies on the ProjectCache base constructor, which builds the catalogue over TemplateDirectories(). At that point _hiddenTemplateNames is still null. The constructor then stores the names and calls Rebuild(async), so the catalogue gets scanned twice. The existing comment says so openly. The first pass is pure waste, and AddProject may also run against a null names array during it. That depends on how AddProject uses the field, which I still need to check.

I can't set the field before the base constructor runs, because C# runs base constructors first. Instead I'll override the parameterless Rebuild(), which the base build probably goes through, and gate it on a _constructed flag that is set after the names are assigned. I need to confirm that Rebuild() is virtual and that Rebuild(async) ends up calling it. If it doesn't, the gate also blocks the real build. A test should count AddProject calls or directory scans during construction and expect exactly one pass, with hidden templates excluded.